In the trip computer form, the fields that hold the trip info provider and the trip events provider are called moneyPrv and moneyEvents. Nothing about them concerns money. They carry the current trip's distance, title, comment and the event log. The names mislead anyone reading or testing the form. I want these fields to have names that say what they hold, and the form's tests to keep working after the rename. Those tests reach the fields by their string names through reflection, so a rename that misses them only breaks at runtime.

FormTripComp holds an InfoProviders.TheTrip and an InfoProviders.TripEvents in fields named moneyPrv and moneyEvents. Every use treats them as trip data. The constructor builds the trip provider from fcon and adds both providers' InfoProviderAllItems to the library. The loaded TripInfo is applied to them. Each cycle, moneyPrv.Update() runs while the car is running. The started and paused events are added to moneyEvents, and moneyPrv.TripDistanceWent drives the distance message. The "money" prefix is unclear and matches nothing they do, so I am renaming them to tripPrv and tripEvents to match their types and roles.

The compiler catches the renames inside the form, but the test file does not use the fields directly. It reads them through Field and SetField helpers that take the field name as a string. MenuFor looks up "moneyPrv". The main test pulls "moneyEvents" as TripEvents, passes "moneyPrv" into FormTripProperties, sets CurrentTripComment on it, and later reads CurrentTrip from it to check the title and distance. If I leave those strings as they are, the project still builds, and the tests probably fail at runtime on a null or missing field. So every string reference has to change with the rename. I am not adding a nameof-style link or a test accessor, because the tests already reach these private fields by reflection, and a plain string swap is the smallest change that stays in that style. Before finishing, I still need to search the whole project, including other test files, for any remaining "moneyPrv" or "moneyEvents" strings.

Nothing here should change behaviour, so the existing test already covers it. It should still find the MaxSpeed event text, save title "Дача" with distance 50 and the comment, and read those back through tripPrv.CurrentTrip. The menu lookup in MenuFor should still resolve against the new field name.